Several engine test classes carry their own private copies of the same player actions. Each has its own helper to click a button and run frames, to run frames until a condition holds, to reach the player state through the meta pool's service, and to hold TimeService's clock. The copies already differ: one click runs 2 frames and another runs 10, and one clock is held still while another is an offset from the real time. The tests should share one set of these actions next to the game start, so they behave the same everywhere and new tests don't grow more copies.

In the screen-job tests, Open finds an open UIScreen through the meta pool. Click sends a PointerClick through EventSystem and then runs frames, 10 by default. RunUntil calls EngineLoop.RunFrame until its condition holds, for at most 2000 frames. Whenever a test needs the player state, it spells out Pools.meta.playerStateService.instance.GetPlayerState() in full. MetaJobTests and WorldMapTests have their own versions of these helpers. MetaJobTests' Click runs only 2 frames, and its Clock is held still. WorldMapTests uses a LaterClock that adds a fixed number of seconds to DateTime.UtcNow.

The shared home is GameStart, since every one of these test classes already calls GameStart.Start and GameStart.Run. I am putting RunUntil, Click, a Player property and UseClock there. With `using static GameStart`, the calls keep reading as plain Click(...) and Player.levelNodeStates. I also thought about a common base class for the tests. Those classes are xunit classes marked [Collection("Engine")], and a static helper stays simpler than any inheritance.

Each duplicate has to be reconciled when it moves. The shared Click takes frames with a default of 10, which matches the screen and world-map tests. MetaJobTests' calls go from 2 frames to 10, and that probably needs a check in any test that is sensitive to how many frames pass after a click. The shared clock is held still at DateTime.UtcNow plus the seconds given, and a test moves it on through its now field. That replaces LaterClock's moving offset, so PayAndFinish becomes UseClock(seconds). Timers that expire at "now + duration" should still read as finished under that clock.

In this file, Click and RunUntil go away along with the EventSystems using, and the three reads of the player state switch to Player. One read used a local captured before the asserts. The getter is the same object fetched again, so that makes no difference. Where the daily-wheel test writes a won node and then calls SavePlayerState, it still reaches the service directly for the save. The swipe helper keeps calling RunUntil, which is now GameStart's, with the same behaviour and the same cap. GameStart itself gains the EventSystems and Entitas usings it needs.

Beyond the moved helpers, these tests should go on pinning down the same things. After a three-star win, the won popup's stars, the node's mastery of 3 and its Won state in Player are all in place. The loading screen shows its hint once w1_2a is marked Won. The daily wheel opens after its unlock level is won and the game restarts. If any of these start failing after the move, the first thing to suspect is the frame count behind Click in the meta tests.